The car AI's steering and sensor code has noise that hurts readability. It uses a magic degrees-per-radian literal and multiplies results by 1 for no reason. It also casts a nullable steer value where reading its value would do. Clean this up so the intent reads clearly, without changing how the AI drives, senses obstacles or recovers when stuck.

In the sensor setup of CarAi, the angle for the forward and diagonal sensors comes from Mathf.Atan, scaled by the literal 57.29578f. The very next lines convert back with Mathf.Deg2Rad, so the code already relies on Unity's conversion constants. Swapping the literal for Mathf.Rad2Deg makes each pair symmetric and obvious. Rad2Deg is very probably the same single-precision value, so sensor angles and lengths should not move in any meaningful way. The u-turn guard sets forwInput to Mathf.Sign(forwInput) * 1f, and the stuck-recovery path computes _stackSteer as Mathf.Sign((float) input.Steer) * 1. Both multiplications are identities.

For the nullable steer I'd read input.Steer.Value rather than cast. The existing null check already covers it, so behaviour stays the same and the fallback of 1 remains. A worthwhile check is that sensorAngle and sensorLength still match at the clamped absVelo of 2f. Sign of zero also needs a look: Unity's Mathf.Sign returns 1 for 0, and that is unaffected here. The other touched files only drop redundant casts and parentheses in the same spirit.